In the point filtering panel, picking a filter type in the combo box does not reach the computation settings of the open project. Choosing a filter type or changing the time window size should update the settings, so the user's choice is actually applied.

Right now RegisterUiEvents returns straight away when _presenter or _presenter.Value is null. If the panel is built before its presenter exists, which is probably the normal case, the SelectedIndexChanged and ValueChanged handlers are never attached. Nothing later attaches them, so the user's picks never get to SetPointFilterType or SetFilteredTimeWindowSize. My fix is to always subscribe and move the presenter null check inside each handler, so the presenter is looked up when the event fires, not when the panel is built. I also change Link to Link?, because Link may be null when an event fires early. Re-subscribing once the presenter arrives would also work, but it risks double subscription and needs a hook I would still have to find.

An event that fires with no presenter now does nothing, which is fine. A UI test should build a PointFilteringPanel over an open project, set _filterTypeCmb to GaussianSmoothing, and check that ComputationSettings.PointFilteringParameters.FilterType matches.